The Help API request classes in this file do not build. Their message and serializer types derive from FSharpFunc<Unit, SerializedType> but never say what to serialize, so the client has no payload to send for GetTermsOfServiceUpdate, GetAppConfig, GetSupportName, SaveAppLog, GetUserInfo, EditUserInfo and the rest. There is also a `using Client;` at the top of the file that does not resolve. Every typed and raw Help request, and Contest.SaveDeveloperInfo, should compile and hand its TL parameter object to the client, so these calls can go out on the wire.

Each request here is a set of nested classes: a Message (or RawMessage) that holds the parameters, a Decoder that turns the reply bytes into the result type, and an Error mapper. The Message classes inherit FSharpFunc<Unit, SerializedType> and only store what they were built from. Typed ones keep an `obj` field, raw ones keep a `req` field, and a few keep nothing at all. None of them overrides Invoke, so the abstract member is unimplemented. That breaks the build, and even if it built, the Request would have nothing to serialize.

The fix follows the shape the classes already have. Each one gets an Invoke that takes the unit argument and returns SerializedType.NewLib around the value it holds: `obj` for typed messages, `req` for raw ones. I am not adding a shared base class or routing this through a helper. Every other request file uses this same nested-closure pattern, and I am giving them the identical override in the same pass. One-line overrides keep all the files consistent and add no new indirection into the send path.

The parameterless requests need different handling. GetTermsOfServiceUpdateMessage, GetAppConfigMessage and GetSupportNameMessage have only an empty internal constructor and no field. Their Invoke builds a fresh Params object each time: Help_GetTermsOfServiceUpdate, Help_GetAppConfig and Help_GetSupportName. I write those overrides with fully global:: qualified names for MtProto.Client.Client.SerializedType, Microsoft.FSharp.Core.Unit and the Params types. The bare name `Client` is ambiguous between the namespace and the static class, and that ambiguity is probably why the `using Client;` line fails. I drop that using. The short-form overrides then rely on SerializedType resolving through the enclosing MtProto.Client scope, and I need to confirm it does once the using is gone.

Contest.SaveDeveloperInfo sits at the end of the file and has two builders. One constructs the Contest_SaveDeveloperInfo value itself; the other takes a prebuilt request and uses the Raw message, decoder and error types. Their references to the Contest nested types currently go through Api.Contest. I am rewriting the decoder, error and raw message references to a longer qualified Api.MtProto.Api.Scheme.Contest path. It is not obvious that this path resolves to where those classes live, so I need to check it against the actual declarations before relying on it. The comment there says both builders must agree on the 30000 argument and on the trailing false, true, true. I am leaving those values alone in both.

Beyond this file, the other request files need the same overrides: LangPack, Updates.GetState, the sticker set calls and Upload. The Upload helper has the same qualification problem with its oddly named `ajl`, `ajm` and `ajn` classes. Some Message classes are partial and have no declaration that carries their field or Invoke, for example Help.GetProxyDataRawMessage. Those need a companion partial declaration somewhere, or the build still fails.

The first test is a clean build. Beyond that, I want tests that construct each typed and raw Message, invoke it with unit, and assert that the result is the NewLib case wrapping the exact instance that was passed in. For the three parameterless messages, the tests should assert that the payload has the matching Params type. For SaveDeveloperInfo, a test should check that both builders produce Requests with the same 30000 value and the same three flags, so the two paths cannot drift apart.